The stub user store's seeding of a default administrator is not covered by any test. The suite only checks that the read-only admin role exists; nothing confirms that a default admin account is created alongside it. I want a test to confirm that this account exists as an internal user, holds only the admin role, and stores the hashed default password. A fresh install depends on being able to log in with it.

Today the stub test picks out the built-in role by asserting exactly one role that is read-only and named UserManagementDefaults.DefaultAdminRoleName. It then adds "Anna" against that role and checks that an unknown role id throws. It never looks at the account that should be seeded with that role. If seeding stops creating the default admin, or stores the plain password or a wrong encoding, the suite stays green. The fix probably also needs a look at the stub's seeding code, which may not create the account yet.

I will call users.GetAccounts(UserManagementDefaults.DefaultAdminUserName) and assert exactly one match. I will compare three values as a single tuple: the type is AccountType.InternalUser, the account has exactly one role and it is the administrator's id, and PasswordHash equals the Base64 form of HashingService.GenerateHash applied to DefaultAdminUserPassword. Building the expected hash through the real hashing service ties the check to the production hashing, not to a hard-coded string. This requires importing the hashing namespace. The check runs before Anna is added, so only seeded state is inspected.